When the device IP search over the network finishes, times out, or gets a reply, the form's controls are updated from a background thread. That includes the IP box, the port box and the Get IP button. This is unsafe in WinForms and can throw or corrupt state. These updates should all happen on the form's thread, and the existing search test should catch it if they ever happen off that thread again.

The UDP search callbacks run on a worker thread. Today they touch btn_GetIP directly in two places, setting Enabled, Text and ForeColor when the search ends. When a reply arrives they also add to model_IP_Port and refill cb_TCP_ip. Setting SelectedIndex to 0 there raises cb_TCP_ip_SelectedIndexChanged, which fills txt_TCP_port, so the port box changes off the UI thread too. model_IP_Port is also cleared by the UI thread when a search starts, so the worker and the UI thread race on it. I will wrap each of these blocks in a small helper, RunOnUiThread. It posts the change without waiting, so the worker cannot block on a form that is busy. Once the form is closing it drops the change, the same way WriteLogcat drops its text. The duplicate check on the list moves inside the posted block, so all access to the list happens on one thread.

For the test, I add a helper that hooks TextChanged and EnabledChanged on the named controls. It records the control's name whenever InvokeRequired is true, and locks the list because the handlers can fire from any thread. The network search test subscribes to cb_TCP_ip, txt_TCP_port and btn_GetIP before clicking. After the search is cancelled and the button reads "Search Device IP" again, it asserts that the list is empty. That covers both the reply path and the path where the search ends.